Three controls on the main form carry names that don't describe what they are. The button labelled "Create", which writes the gauge images, is named treadTestStart. The preview bar on the "Progress bar" tab is horizontalProgressBarClocksUsage, and the preview label on the "Digital components" tab is digitalNumberLabel4. Anyone reading the form code or the UI tests has to work out what each one really is. I'd like these controls named after what they do, with no change to behaviour or appearance, so the code and tests read plainly.

The form builds its controls in code. The "Create" button is set up at Location (8, 62) with Width 84 and wired to OnSaveFilesButtonClick, then added to the form's Controls alongside the path box, browse button, testProgress and dotsTestLabel. It is stored in a field called treadTestStart. That name doesn't fit a button whose job is saving image files, and it is unclear what it was meant to describe. The progress bar preview on its tab page is horizontalProgressBarClocksUsage, although the tab is a generic preview and not about clock usage. The digital preview is digitalNumberLabel4, and its trailing number suggests siblings that don't seem to exist.

I'm renaming the three fields to createButton, horizontalProgressBar and digitalNumberLabel. These names match the caption or the control type. They differ from the neighbouring field names that follow the tab's feature, such as progressBarValueSlideBar and digitalComponentsValueSlideBar. I considered renaming only the button, since it's the one tests reach by name. But leaving the other two misleading names would keep the same confusion, and all three changes are mechanical. I'm not touching the many labelN fields, because that would be a much larger sweep.

In the layout code, the renames go in the field assignments, the Click wiring, the AddTabPage calls for the "Progress bar" and "Digital components" tabs, and the Controls.AddRange array. Location, size, text and event handlers stay exactly as they are.

Several other places refer to these fields. The field declarations need renaming. So does the method that sets ValueFormat from Globals.Settings.GaugeValueFormat, and the one that enables the button when Globals.Settings.ImagePath names an existing directory. The slide-bar and digital-components update code that pushes values into the preview controls also changes. So do the progress bar option handlers, both the one that applies settings to the bar and InitSlideBarControls, which reads them back. Because this is C#, the compiler will catch any direct reference I miss.

String lookups are the real risk. The UI tests fetch the button with Get<Button>("treadTestStart"), which probably resolves the control by its field name or Name through reflection. A missed string would fail only at run time. I'll update every such lookup in the tests and check the rest of the project for any other use of the old names in strings, designer resources or saved settings.

The existing tests cover behaviour and should keep passing once the strings change. One checks that the Create button is disabled for a missing folder and enabled for an existing one, together with menuFileGage. Another checks that clicking it writes the expected number of PNG files, including 100.png, and leaves testProgress in the Normal state. A third checks that a folder deleted after it was chosen leaves testProgress in the Error state. A rename needs no new test. The thing to confirm is that Get<Button>("createButton") resolves to the same button, so the lookup itself keeps working under the new name.